The leaderboard service test only covers the signed-in path. Nothing checks what happens after the player signs out. A score posted while signed out must not replace the stored best, and a sign-in attempt with no callback must not break the leaderboard.

Right now the test stops after it confirms the leaderboard row. The row shows "1234" as the score, the name matches Social.localUser.userName, and exactly one "ScoreItem(Clone)" is alive. That leaves the GameSocialManager signed-out branches untested. A regression there would go unnoticed, for example PostScore still going through after SignOut, or Authenticating throwing when it gets a null callback. Rather than write a separate fact, I'll extend this test. It already has a populated leaderboard and a known score, so any change to that score is easy to spot.

The steps are: call SignOut, assert Authenticated() is false, post 5000, then call Authenticating(null) to check that a missing callback is tolerated. Then I reopen the weekly view and assert the player's own row, which is probably the `me` transform found earlier in the test, still reads "1234". The things to pin down are that the score stays the same and that nothing throws. I'm not asserting what the UI shows once signed out beyond that score.